When built-in guitar tunings are created, their names are hardcoded ("Standard", "Fourths") rather than the name used to look them up. If that lookup name differs, it does not match the stored tuning, so it can be missed or created twice. Each built-in tuning should carry the name it was checked under.

Right now, before adding each built-in tuning, the code calls FindGuitarTuning(name) and adds the tuning only if the result is -1. But the Tuning it creates gets a separate string literal: "Standard" for the one built from ChordFinder.GetStandardTuning(), and "Fourths" for the one built with Tuning.TuningByDelta. The name searched for and the name stored are defined in two places. If they ever differ, say because `name` is localized or changed elsewhere, the next lookup fails and the tuning is probably added again on every initialization.

The fix is to pass `name` itself to the constructor and to TuningByDelta, so the lookup key and the stored name cannot drift apart. I should check the other tuning blocks in this method for the same pattern, and check that whatever sets `name` still gives the expected display text. A test should run initialization twice and confirm that each built-in tuning exists once and that FindGuitarTuning(name) finds it.